The "Licensed" policy name and the "authorized_integration" claim type are typed as string literals in several places: the authorization setup, the authentication state provider that issues the claim, and probably the pages that reference the policy. If one copy is renamed or mistyped, authorization quietly stops matching. Each name should be defined once and shared.

Right now AddAuthorizationCore registers a policy named "Licensed" that calls RequireClaim("authorized_integration"). CompanyAuthenticationStateProvider builds its claims with that same literal, one per integration that is neither NoConnection nor Unlicensed. Nothing links the two strings, so a typo would compile cleanly and leave every user failing the policy. I'll put the policy name and claim type in shared constants under the Core.Auth namespace, then use them both here and in the provider. The selected-company localStorage key gets the same treatment in the effects class.

The constants need to keep the current string values. Any [Authorize(Policy = "Licensed")] or AuthorizeView usages I haven't converted still need a look, and so does any other code that reads the claim. Naming the class ClaimTypes can clash with System.Security.Claims.ClaimTypes. That is probably why the provider qualifies it as Auth.ClaimTypes, and I should check that this file resolves the name without ambiguity. A test should show the policy passes when at least one such claim exists, whatever its value, and fails when there is none.